Counting a user's Office contacts does not work today. The calling code cannot get the REST response back out of the count helper, it confuses the response object with the string content, and it reads the count from the deserialized JSON in a way that fails at runtime. The caller should reliably get the total number of contacts from the count endpoint so it can decide whether contacts exist.

Today CountOfficeContacts takes the RestResponse as an optional parameter passed by value and defaulting to null. Whatever response the method produces therefore never reaches the caller. The caller makes things worse by passing its content variable, which it then uses as a string, and by reading content.Content from it. After deserializing, it calls countResult(...) as if the dynamic JSON object were a delegate. On a JObject that is a runtime binder error; the value needs an indexer lookup by the configured Office_Api_ResponseParamCount key.

I'll make the response a ref parameter. Since C# does not allow a default value on a ref parameter, it can't stay optional, and the parameter order also has to stay valid ahead of the optional userId. The caller then passes ref response and reads response.Content. Returning the response instead would be the other route, but the method already returns bool and uses ref for Ret, so ref matches the existing style. Any other callers of CountOfficeContacts probably need updating to pass ref too, and I still need to check that a response variable is declared in the caller. A test should confirm that a mocked count response yields the numeric total, and that a missing or blank count key falls back to 0.